When a billing line item has a fixed cost but no total hours, the invoice line created from it gets quantity 1 but an extended amount of zero. The line should be priced as one unit, so fixed-cost items invoice at their cost instead of nothing.

In the invoice-line creation plugin, totalhours starts at 0 and perhourcost at 0. Each is overwritten only when the billing line item carries the matching attribute and it is non-null. When mtctb_totalhours is missing, the quantity on the invoice line defaults to 1, but totalhours stays 0. The amount probably comes from hours times per-hour cost, so a fixed-cost item with no hours ends up with a zero amount. That contradicts the quantity the same line shows.

The smallest fix is to start totalhours at 1, so the fallback matches the quantity default. I considered a separate branch that sets the amount only when hours are absent, but that would duplicate the calculation, and the comment already describes the quantity default. I'll update the comment to say the hours follow the same default. When hours are present, they still overwrite the 1, so that path is unchanged. I'll extend the existing test with a billing line that has mtctb_fixedcost of 500 and no mtctb_totalhours, and assert that mtctb_extendedamount is 500.